The gaze-to-blendshape mapping repeats the same hard-coded numbers (12, 7, 9 degree limits and the 20 and 15 weights) in more than one place. Someone can tune one copy and miss another, and the two eye drivers then disagree. They should share one definition.

In this file the face setter turns gaze degrees into Left/Right/Up/Down morph weights with the literals 12, 7, 9, 20 and 15. The comment above that code already says these are "the same limits NaturalEyeMath uses". Another eye driver does the same conversion through Weight with its own copy of those literals. Nothing ties the copies together. Once someone retunes NaturalEyeMath, this mapping drifts silently and the blendshapes stop matching the clamped gaze. I plan to reference shared values on NaturalEyeMath: YawLimit, UpLimit, DownLimit, MorphHorizontal and MorphVertical. I'll update the other driver in the same change so both read from one place. I'm not adding a local constant here, because that would just move the duplication around.

The behaviour has to stay the same. Negative x still drives Left and negative y still drives Up. Max(0, …) still keeps each side non-negative. A test should check that 12 degrees of yaw gives weight 20, 7 degrees up gives 15 and 9 degrees down gives 15, and that both drivers agree. The comment can stay as long as it still describes the numbers.